The computer opponent's attack simulation can crash. If a simulated attack eliminates a player whose index is lower than the one currently on turn, the player list shrinks. Reading our player at its old index then fails, and the AI's turn breaks. The simulation should carry on without the crash.

In the AI's attack-simulation loop, I rebuild trenutnoStanjeIteracije from the post-attack state. I keep it as preveriTrenutnoStanje only when the territory count of igralci[igralecNaVrsti] is the same in both. When an attack knocks out an earlier player, the igralci list in trenutnoStanjeIteracije gets shorter. If the list drops to igralecNaVrsti entries or fewer, indexing it by igralecNaVrsti goes past the end and throws. The tests suggest that eliminating a player shifts the indexes of the players after it.

The minimal fix is to check the list length first and short-circuit. If trenutnoStanjeIteracije.igralci.Count is at most igralecNaVrsti, I accept the new state, because an attack that removes an opponent is a result worth keeping. The existing equality check then only runs when the index is valid.

One case stays open. When an earlier player is eliminated but our index is still in range, igralecNaVrsti now points at a different player. I should look at that mapping separately and not claim it is fixed here.

A test should simulate an AI turn where an attack eliminates a lower-indexed player and check that the turn finishes without an exception.